Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs the code in a try block and restores the writer in a finally. That boilerplate is repeated and easy to get wrong. Tests should be able to capture what scripts print in one short, reliable step.

Today WithNoSignInServiceGameCenterReportsFailure in MenuTests, and a check in JobTests, each redirect Console.Out to a StringWriter themselves. They restore the original writer in a finally and then assert on log.ToString(). The pattern is the same each time, and a missed restore would leak redirected output into later tests. I'll move it into a helper on the Play test class that takes an action, runs it with the console captured, always restores the writer, and returns the text. Returning a string lets the Assert.Contains calls take the log directly. MenuTests no longer needs the System.IO import.

In JobTests there is a catch. The instantiated enemy is now created inside a lambda, so the variable has to be declared outside and assigned in it. The Assert.False on lone.active should also move outside the capture, so a failing assert isn't thrown while output is redirected. The existing assertions on "Authentication failed", "Failed to report score", "Null Target" and the absence of "Error" stay as they are. They still pin the behaviour.